Three problems on the knowledge/history screens. A two-finger pinch while the models sit side by side in the carousel rescales the whole carousel, which it should not. Tapping a linked picture should actually open its web address through the native side. A drag that pauses before the finger lifts still glides afterwards; the camera should stay where the finger left it.

The history scroll applies release inertia from its drag velocity. That velocity probably keeps its last moving value through the frames where the touch is held still, so a finger that rests and then lifts still throws the camera. I want stationary frames to decay or zero the velocity, so the release speed reflects recent motion only. A plain fling must keep working: the existing checks that the camera glides, stops, and moves the parallax layers at their factor still have to pass. To test a rest I give the shared drag helper an optional rest time. It holds a stationary touch at the end point for that long before the release. With a rest of 0 it should behave like today, so other tests are unaffected. The test then checks that the camera's x does not change over the following second.

For the linked picture, a tap currently only looks up the entry's link in CF_ModelHyperLink_DataEntry, and probably never reaches the native bridge. The tap should send unity.open_url with the address as p1 and an empty p2. The test asserts exactly one such message. For the carousel, the pinch-to-zoom handler probably runs whatever the view mode is. It should leave the root's scale at one while the side-by-side view is up, and zoom only once a model is selected or split. The test pinches over the centre in that view and checks that localScale stays at Vector3.one.